A bomb prop that explodes through its first explosion path still reacts to contact during the 0.8 seconds before it is destroyed. It should be finished after any explosion, so it cannot set off contact logic or another explosion while its animation plays out.

Right now `isBomb` is the only guard on the contact branch, `dis < disToCircle && !isBomb`. According to its comment, it only stops a contact explosion from repeating. The other explosion path plays sound 6, sets `bombInt` to 0, updates the animator, schedules `Destroy(gameObject, 0.8f)` and calls `gc.bombList.Remove(this)`, but it never sets `isBomb`. So for those 0.8 seconds, a nearby circle still passes the guard. Inside, `bombInt` is already 0, so the `bombInt != 0` block is skipped. I still need to check what the rest of that branch does with a bomb that has already exploded.

The simplest fix is to set `isBomb = true` in that path too, next to `bombInt = 0`. That makes the flag mean "already exploded" no matter how the bomb exploded. Adding a second flag or checking `bombInt` in the contact condition would split one meaning across two states. I also need to update the comment to match. A test should set off the bomb through that path and then move a circle inside `disToCircle` before destruction. It should confirm that no second sound, animation change or list removal happens.